The customer service dialog checks that a partner is chosen before saving an event. It does not treat a missing or invalid date, or a subject that is only whitespace, as errors. A user should get a clear message for each of these and nothing should be stored: "Partner megadása kötelező!", "Dátum megadása kötelező!" and "Tárgy megadása kötelező!". The dialog should stay open so the input can be corrected. The tests should cover all three cases.

Today the test WithoutPartnerNothingIsSaved covers only the partner rule. It fills nameEdit, presses OK, and expects the single message "Partner megadása kötelező!". It then checks that no PartnerEvent row has that Name. I want the same dialog session to walk through all three failures in order. First, subject with no partner. Then a real partner with an impossible date, "2026.02.30.". Then a valid date with a subject of " ". After the last OK press the form must still be visible, and Modal.AllMessages must collect the three messages joined by newlines.

To set a partner I need a real id, so the test creates one with Partner(subject). It assigns it by casting the control found as TextBox "partnerEdit" to PartnerEdit, which needs the Cobra.Conto.Partner namespace. That gives a better final check than Name. Counting PartnerEvent rows by PartnerId catches any accidental save, even one where the whitespace subject got trimmed. The dialog's own checks for an unparsable date and a blank subject still need a look; the test is what pins them down.

Related to this, the dialog's row loading now assigns raw column values such as row["PartnerId"] and row["EventDate"] instead of mapping nulls to 0 or empty strings. So the edits probably take DBNull directly, and the emptiness checks must treat DBNull, an invalid date and whitespace text as missing. Ordering matters for the expected message string, so the test depends on each press reporting only the first failing field.